The rewarded-ad booth tests fail or break whenever the click analytics change, because they require "Available_Clicks" and "Unavailable_Clicks" events. These tests should only check the reward flow itself: whether an ad is shown and what happens when it closes.

Right now the ready-ad test clicks the booth, checks that `PsdkStandIn.RewardedAdsShown` is 1, and then requires `Fixture.Events()` to contain "Available_Clicks" before it raises the close callback twice. The unready-ad test clicks with `RewardedAdReady` false, runs `Host.Frame()`, and requires "Unavailable_Clicks" before it makes the ad ready and clicks again. Those event names tie reward behaviour to analytics naming. The analytics are probably being reworked elsewhere, for example in the economy events the ads tests now check.

I'll drop both event assertions. The `Host.Frame()` in the unready test seems to exist only so the event can be recorded before the check, so it goes too. The following ready click and the false close callback don't appear to depend on that frame. I won't rename the assertions to other event strings, because I don't want to pin analytics names here. The remaining checks stay the same: the shown-ad count, the double close with `true`, and the close with `false`. If the booth events still matter, they belong in a dedicated analytics test.